Several source files import WindowsControlLibrary namespaces they never use, such as Escher, Kasse, Inventuren, Literale and Nachschlageassistent. This clutters the code, triggers unused-using warnings, and hides real dependencies between modules. The imports should be trimmed without changing behaviour.

This file imports WindowsControlLibrary.Escher, Identitaetsprojekt, Inventuren, Kasse, Literale and Nachschlageassistent. As far as I can tell, nothing in the file uses a type from them, and the same holds for imports in sibling files such as Temp, Dialoge, Forms.Base, Extensions and SpecialControls.Tables. They are probably leftovers from earlier refactorings. They make the file look coupled to modules it does not touch and keep the unused-using warnings alive. I still need to confirm that no extension methods or attributes are resolved through them, because their use is not visible at the call site. I am keeping Base, Belege, Globalization, Interfaces, LaufendeNummern, Mandanten, Misc, ZephirEinrichtung and CallaTia.Basis.

I am deleting the directives, not suppressing the warning, because suppression would hide the real dependency picture. I am also doing it across files in one pass for consistency. No logic changes, so no new test is needed. The check is that the solution builds without new errors or ambiguities and the existing tests still pass.